When the graph dialog is opened for a tubing system that is not the first one in the loaded SPC data, its heating and cooling periods and thermo-off comparisons come from the first system instead of the selected one. The graph should use the periods and thermo-off values of the system actually being shown.

Right now two places in GraphDialog_2 take the system key from _dataSPC.SystemKeyList(0). One feeds FirstHeatingPeriod, SecondHeatingPeriod and CoolingPeriod. The other sits in the cooling RangeColumn drawing and compares HeatingThermoOffValues against the cooling value to decide whether the cooling bars are drawn wider. With a single system this looks right, but once the data holds several systems, every dialog uses the first key whatever _tubingSystem is displayed. The periods and bar widths are then wrong for the graph on screen.

The dialog already holds _tubingSystem, so I'll use _tubingSystem.Key at both spots rather than search SystemKeyList for a match. This assumes the key on _tubingSystem is the same key that indexes _dataSPC's per-system data, which I still need to confirm. A test should open the dialog for the second of two systems with different periods and thermo-off values, and check that the periods and cooling-bar width follow that system.